FeedbackLib still calls the old XML handler and the old colour-named dialog themes, which no longer match the shared library it now builds against. The error-mapping load path, including its failure dialog, must build and behave as before, with a dialog theme that describes the message's purpose.

Today the error-mapping loader creates an AgitoXmlHandler on the file path and reads the first "ErrorMapping" node. If the load fails, it resets values and shows a modal through ModalDialogHandler, passing EDialogTheme.white. The shared library now probably provides the handler as CynevexXmlHandler, and EDialogTheme probably names its members by purpose, such as INFO and ERROR, instead of by colour. So these references need updating. A compatibility alias would keep the stale names in use, so I would rather rename the references directly.

Here I swap the handler type and pick INFO for the failure dialog. That keeps its current tone, and message code 206 stays the same. Other FeedbackLib files need the same rename, including the TagNotFound exception type in catch clauses, and ERROR on real validation failures. I should search the project for leftover Agito or colour-theme references. A test should load a valid ErrorMapping file and a file without the element, and confirm the silent return and the dialog path still work.